The face detector builder accepts a listener object for detection results, but C# callers cannot subscribe with an ordinary .NET event and lambda. They should be able to add a FacesDetected handler on the builder and receive the detected faces per processed frame, with the builder as sender.

Today the Builder binding only exposes Listener(...), which takes a FacesDetectedListener or an IOnFacesDetectedListener, so C# users must write a listener class or wrap a delegate themselves. I want a FacesDetected event on Builder, built the way the binding generator normally does it. EventHelper.AddEventHandler lazily creates an IOnFacesDetectedListenerImplementor, keeps it in a WeakReference, installs it via Listener(__v) and chains handlers onto it. On remove, once the implementor is empty, Listener(null) is called. I prefer this to hand-written wrapping because the implementor and FacesDetectedEventArgs follow the usual generated pattern. Those types probably need adding or checking in other files.

The test should process two frames, one with a known face and one without. It checks that the handler fires once per frame, that the sender is the builder rather than the processor, that the first event contains the expected face, and that the second event's face list is empty rather than missing.